Two price test classes each carry their own copy of the helpers that store a company-1 SKU and a price list, with optional base list and own prices. The copies differ only in whether a product is passed in. That duplication risks drift as more price tests are written. I want one shared source for this setup data, with both classes keeping their current test behaviour.

Today this test class has a private Sku() that builds a fresh Producto with random code and name, wraps it in a ProductoEmpresa with IDEmpresa set to 1, and saves an SKUEmpresa through F. It also has Lista(), which saves a ListaPrecio for company 1, optionally on a ListaPrecioBase, and then saves one PrecioSKU per price. The other price test class has nearly identical bodies, except that its Sku takes the Producto from the caller. Both rely on a local U() for random codes.

I'll pull both helpers into a static test-data class that takes the ServerFacade explicitly. Sku gets an optional Producto, so one signature serves both callers: null means a new product. I keep thin private wrappers with the same names and signatures in each class instead of rewriting every call site. That keeps the tests' bodies untouched and the change easy to review. The shared class needs its own U(). The other class's local U() probably stays because other code there may still use it, which needs a look. The existing tests pinning loaded own and inherited prices should pass unchanged. That is the check.